Switching any trace (1–10) to "display" currently runs the calculated-trace handling. That handling is meant only for traces whose type is the comp1 calculation trace, and ordinary traces should not pick up a calculation source trace when they are shown. Limit it to calculated traces.

Today the branch for PARAM_TRACE1_VIEW_SELECT through PARAM_TRACE10_VIEW_SELECT checks only whether the new value equals OSA_TRACE_STATUS.OSA_DISPLAY. It then sets destIndex and looks up a source index through GetValueCaluclateTrace1. The comment says the code should decide whether the trace is a calculated trace, but nothing makes that decision. So every trace being turned on goes down the calculation path, even a plain one, and probably ends up with its settings or data tied to an unrelated source trace.

The fix is to also require that GetValueTraceType for the same TraceIndex (id minus PARAM_TRACE1_VIEW_SELECT) returns OSA_TRACE_TYPE.OSA_TRACE_COMP1_CALC. I add this to the existing condition instead of nesting a new block, which leaves the body as it is. Turning a trace off and non-calculated traces fall through untouched. Whether other calculation types need the same path still needs a look. Tests should cover displaying a normal trace, which must not touch the source, and a COMP1_CALC trace, which must still follow it.